When crawling starts from a URL that cannot be read, or that links to no page of its own site, the crawl never finishes. The Stop button stays enabled and the status label never returns to its ready message. The crawl should end the same way it ends when the user presses Stop, so the interface becomes usable again.

Right now the crawl routine calls filesDownLoads only when linkAry has entries. If fetching the start page throws, the empty catch swallows the exception. If linkAry stays empty, the method also just falls through. In both cases nothing resets the UI, so Stop stays enabled and lbl_message keeps its crawling text. The simplest fix is to return right after filesDownLoads and, on every other path, run the existing Stop handler, button3_Click, through BeginInvoke so it executes on the UI thread. That beats duplicating its reset logic, and it makes a dead start behave exactly like a user stop.

While I'm here, downLoadFile reads the shared furtherLinksToCrawl field. That field can change before each thread reads it, so I'm passing the link as a thread parameter instead. I'm also making the currentlyThreads counting interlocked and locking linkAry around the contains-then-add check. The test should enter a missing page, click bttn_showurl, wait for it to re-enable, then assert that Stop is disabled and the label reads "Ready for Crawling and Posting."